In the Phoenix base code, the progress calculation that rounds the next update time up to the following full hour stores that hour in a local variable named just `dateTime`. That name hides what the value is, so the rounding step is harder to read and check. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method takes NextUpdateTime, adds one hour, and rebuilds a DateTime with minutes and seconds set to zero. That gives the start of the next full hour, so 10:20 becomes 11:00 and 10:00 also becomes 11:00, as the comment says. The minute difference between that value and NextUpdateTime.DateTime is turned into a TimeUnit and added to produce roundedUpdateTime. The elapsed fraction is then computed against _prevUpdateTime and the site's current time. The trouble is only the name: a variable called `dateTime` says nothing about what it holds, and with `DateTime` also used in the same expressions it reads badly.

I am renaming the local to nextFullHour and changing nothing else. The arithmetic, the float cast of TotalMinutes and the return expression stay as they are. I am not moving the rounding into a helper, because this is meant as a pure readability fix. The variable is local, so no other code needs to change. Any existing test of the progress value, such as an update due at exactly the hour versus partway through one, should give the same results as before.